The nested class holding our saved-settings keys is called `PlayerPrefabsKey`, but these are PlayerPrefs keys and have nothing to do with prefabs. The name misleads anyone reading the game or tests and invites confusion with Unity's prefab system. Please give the class a name that matches what it holds, without changing the key strings or breaking any existing saved progress or settings.

`Strings.PlayerPrefabsKey` holds the string names used with `PlayerPrefs.GetInt`/`SetInt`: CurrentLevel, TopNotchLevel, KeypadPosition, IsBGSound, IsEffectSound. "Prefabs" is simply the wrong word, so I am renaming the class to `PlayerPrefsKey`. The doc comment above it warns that the field values are the actual stored keys and that renaming one loses saved data. So I only touch the class identifier and leave every string value exactly as it is. Players' existing saves keep loading, and no migration is needed. I don't want an alias or a deprecated shim either. The class is only used from code inside this project, so a clean rename is enough.

Every reference has to move with it, or the build breaks. That covers ManagerGame's SaveTopNotchLevel and SaveCurrentLevel, ManagerSetting's getters and setters, ManagerGUI's level-jump view, ButtonContinue, TextCurrentLevel and TextTopNotchLevel. The test classes GameScene, StartScene and OtherScenes also use it, through `Saved(...)` and `PlayerPrefs.GetInt` assertions. Behaviour doesn't change: defaults such as -1, 1 and `KeypadPosition.Right` stay where they are. The existing tests already pin this down. Completing a level writes 2 to both level keys, toggling BG sound stores 0, the keypad setting round-trips, and a pre-saved CurrentLevel or TopNotchLevel is read back. When they pass after the rename, that shows behaviour is unchanged, but not that the stored key strings are, since the tests read and write through the same fields.